In two places in the login flow, the local variable that holds the application's base directory before launching Version.exe is named `dd`. That name says nothing about what it holds. I want it renamed to something descriptive so the launch code is easier to read and maintain, with no change in behavior.

There are two spots, one inside a try block after the SMS cost is set and one after the dispatcher timer stops and `lo` closes. Each reads `AppDomain.CurrentDomain.BaseDirectory` into a local called `dd`. It then builds a `ProcessStartInfo` for that path plus "Version.exe", passes the user ID and password as arguments, starts the process and closes the window. The name `dd` is opaque. I'll rename it to `baseDir` in both places so the name matches what it holds.

Each variable is local to its own block, so the rename touches only its declaration and its one use in each spot. Nothing outside those blocks can depend on it. I'm deliberately not pulling the duplicated launch code into a shared helper or switching to `Path.Combine`. Either would change more than a naming fix calls for. Behavior stays identical, so there is nothing new to test beyond checking that it still compiles and Version.exe still launches.